When a feature's extended station is reassigned, it keeps listening for containing-network added and removed events on the old station as well as the new one. It should respond only to the station it currently extends, so it does not react to network changes on stations it no longer belongs to.

The setter for the extended station first checks with `object.ReferenceEquals` that the value really changes, then stores the new value. If it is an `IAbstractStation`, the setter attaches `HandleContainingNetworkAdded` and `HandleContainingNetworkRemoved` to it. Nothing detaches them from the old station, and the comment there says so. A feature moved between stations therefore stays subscribed to both, and network events from the old station still reach it. The old station's event list also probably keeps the feature alive.

The fix is to cast the current `m_ExtendedStation` to `IAbstractStation` before overwriting it and, if that works, unsubscribe both handlers. I keep this inside the existing reference check so setting the same station again does nothing. A null or non-abstract previous value is simply skipped. I also update the comment to match. A test should move a feature from station A to B, raise each event on A and confirm the handlers don't run, then raise them on B and confirm they do.